In ScoreManager's evaluateCombos, the local variable that holds the combo rating level is called `temp`, which says nothing about its purpose. It sits right next to `m_temp`, which makes the method harder to read. Give it a name that reflects what it holds, with behavior unchanged.

evaluateCombos returns early when Combos is below 15. Otherwise it sets a local to 1 when Combos is below 20 and to 2 for anything higher. That value is then used twice: as a 1-based index into m_evaluates (via temp-1) to instantiate the evaluation object at (0,300), and as a suffix appended to M_AudioName.Voice_Judge to pick the voice clip. The comment above it already says it is the current level (当前等级), but the name `temp` hides that. It also looks confusingly similar to `m_temp`, the spawned GameObject.

I'm renaming it to `grade` at the declaration, both assignments, the index expression and the audio call. It is a local, so nothing outside this method is affected. I'm leaving `m_temp` alone to keep the change minimal. No logic changes, including the grade-1 offset and the thresholds. Checking that the same combo counts still spawn the same prefab and play the same clip is enough.